Opening a tax registration processing action whose processing action, parent, department or frequency reference points to a row that no longer exists (or never did) crashes. Reading that related property throws an index exception instead of giving back nothing. This breaks screens and serialization for records with stale or orphaned references. A missing related row should make the property return null, the same as an unset reference, so callers can handle it. The sibling processing-action models need the same behaviour.

Each lazy navigation getter in this model follows the same pattern. When the cached field (_processingAction, _parent, _department or _frequency) is null, it runs a single-row SELECT by EntryID through the matching DTO *_X helper and takes element [0] of the result. If the foreign key refers to a row with no match, the result is empty and the indexer throws. So the problem is not the guard for unset keys, which probably sits just above each block. It is the case where the key is set but the target row is gone.

The least invasive fix is to take the first element or null via LINQ's FirstOrDefault, which means adding a using for System.Linq. The alternatives are checking Count before indexing, or wrapping each call in a try/catch. Both add noise to four near-identical getters, and the same edit has to be applied across the other processing-action models so they stay consistent. The return type of the getters does not change, and callers already have to cope with null for unset keys, so returning null is not a new contract. Callers that dereference these properties without a null check still need a look.

One edge case is that a null result is never cached, because the cache test is "field == null". A missing row therefore gets queried again on every access. That is acceptable for now but worth knowing. Tests should pin down three things. A dangling key must yield null without throwing. A valid key must still return the entity. A second read of a valid key must reuse the cached instance.